The generated screen code still refers to the Peldevio.ApplicationFramework namespace everywhere: namespace declarations, using directives, base classes and fully qualified global:: type names. The framework it has to compile and run against uses Neo.ApplicationFramework instead, so these screens no longer line up with the libraries they depend on. Every generated screen, including Diagnostic, Alarms, Tub_Level_Cal and Discharge, should build against Neo.ApplicationFramework and behave exactly as before. The Diagnostic screen's alias data in particular must stay the same: one instance named "Default" with no values.

Diagnostic is a partial class in Peldevio.ApplicationFramework.Generated. It derives from Peldevio.ApplicationFramework.Generated.Background and pulls in the Common, Common.Legacy, Controls, Interfaces and Tools namespaces under Peldevio. Its CreateInstanceData override builds a list sized for one entry, adds the "Default" instance from CreateInstanceData_Default, and returns an AliasInstancesCF whose Instances is a ToArray copy. Every alias type there, AliasInstancesCF, AliasInstanceCF and AliasValueCF, is written fully qualified as global::Peldevio.ApplicationFramework.Common.Alias.Entities. None of that resolves once the framework lives under Neo.ApplicationFramework.

The need is purely about naming. The screens behave correctly; they just point at a root namespace that no longer matches. I could try to bridge the gap with using aliases or a compatibility layer that maps the old namespace onto the new one. That would leave two names for the same thing and would do nothing for the global::-qualified references, which skip using directives entirely. A straight rename of the Peldevio prefix to Neo keeps the code honest and needs no new pieces. The list capacity, the instance name "Default", the empty Values array and the ToArray copy all stay untouched.

There are a few spots to watch in Diagnostic. The global:: prefixes have to carry the new root too, or they will still fail. The comment at the closing brace names the namespace, so it should follow for consistency. The class carries an EditorBrowsableAttribute with odd indentation. I plan to drop it from this part. Because Diagnostic is partial, the attribute probably also sits on another part of the class, and repeating it would be a duplicate-attribute error. I still need to check that another part really does carry it, so the class stays hidden from the editor. The base class becomes Neo.ApplicationFramework.Generated.Background, still spelled out in full.

The same rename runs through the other generated screens. Alarms, Tub_Level_Cal and Discharge all change their namespace and using directives, along with their fully qualified control fields and adapter properties such as AlarmViewerCFAdapter and ButtonCFAdapter. In Alarms the base class is currently written as Peldevio.ApplicationFramework.Controls.Background and becomes just Background. That resolves inside Neo.ApplicationFramework.Generated, but I should confirm it binds to the intended Background type and not some other one. Beyond these screens, I still need to check that no file anywhere in the project, including anything not yet touched, keeps a Peldevio reference.

For verification, the whole project should compile with no Peldevio identifiers left. A test on Diagnostic should call CreateInstanceData and pin down the result: exactly one instance, named "Default", with an empty Values array. That shows the rename left the alias data intact. A similar smoke check on one of the other screens, such as building Alarms and reading its adapter properties, would show the qualified control types still resolve.